Several data-access methods in OSiteProductCommand take extra steps that do nothing: they build an object under one name and then alias it to a second, or they store an awaited query result in a local only to return it on the next line. The goal is to remove these, so the code is easier to read, with identical behaviour and results.

When a product page fetch returns results, the code creates a new OSiteProductCollection named siteProductCollection, copies pageResult.TotalRecordsCount onto it, and then assigns it to filledResult, which the foreach loop fills. The second name adds nothing, so I declare filledResult directly as the new collection and set TotalRecordsCount on it. The attribute-value lookup that builds the "id in (select pv.ClonedFromValueId …)" condition awaits db.EntityFieldValues.Query(idCondition).FetchAsync into attributeValues and returns it straight away. I return the awaited call directly instead. I keep the await rather than returning the bare Task, because the method sits inside a `using var db` scope, and returning the Task could let db be disposed before the fetch finishes.

Neither edit touches logic. The productIds Count > 0 guard, the SQL text, the pageResult?.Count > 0 check and the loop body stay the same. I apply the same tidy-up to similar spots in OSiteCommand and the platform-template query. Existing tests should still pass unchanged. The things worth checking are that TotalRecordsCount still carries over to the filled collection, and that the attribute-value method returns the fetched collection for a non-empty productIds list.